In the Excel import form, the Save button and the View button's click handler carry a "bar" prefix. Every other button on the form is named plainly (btnChoseFile, btnView, btnPrint), and the prefix wrongly suggests a toolbar or ribbon item when both are ordinary buttons. The mismatch makes the code and the UI tests that find controls by name harder to read and easy to get wrong. I want both named the same way as the other buttons, with no change to how the form looks or behaves. The tests should keep passing under the new names.

Today the form declares `barbtnSave` as a `DevExpress.XtraEditors.SimpleButton`. It is the same kind of control as `btnView`, `btnChoseFile` and `btnPrint`. The constructor gives it an image, and `FReadExcel_Load` sets its `Enabled` from `isEditable`. The save path disables it, along with the file chooser, the view button and the grid, before `backgroundWorker.RunWorkerAsync()`, and the completion handler turns it back on. In `InitializeComponent` its `Name` is the string "barbtnSave", and its `Click` goes to `barbtnSave_Click`. The View button is already named `btnView`, but its click is wired to `barbtnView_Click`. A comment in the row validation, about the error column being the last one, also points the reader to `barbtnView_Click`.

The problem is only naming, but it misleads. "bar" reads like a bar manager or ribbon item, and a reader could go looking for a bar manager that does not drive these buttons. The handler for `btnView` doesn't even share its control's name. I'll rename the field to `btnSave`, the handlers to `btnSave_Click` and `btnView_Click`, and the `Name` property to "btnSave". Every use moves with them: the image assignment, the load-time `Enabled`, the disable before the run, the re-enable in the completion handler, the `Controls.Add` call, the two event wirings, and the comment that names the view handler.

I could change only the field and leave the `Name` string as "barbtnSave", or the reverse. I won't. The tests reach buttons through `F<SimpleButton>(form, "...")`, and I'm not sure whether that helper goes by field name or by control `Name`. Keeping both identical, as the other buttons already do, means the lookup works either way and no half-renamed state is left behind. Renaming the handlers as well, not just the control, keeps each handler's name tied to its button. That is the point of the change.

Nothing about behaviour should move. The anchor, the location (12, 368), the size (186, 23), tab index 26 and the `Text` expression built from `StringDecoder.bx(529895820)` all stay as they are. So do the View button's settings and its own `Text` call. The handler bodies aren't touched. The "Хөрвүүлэх төрөл сонгоогүй байна !" message, the last-column error write and the rollback behaviour all stay the same. Before finishing, I still need to check the rest of the project for the old names: a resource file keyed by control name, another partial class, or a plugin that looks the button up by string. Any of those would fail at run time, not at compile time.

The test file has to follow. Each `F<SimpleButton>(form, "barbtnSave")` becomes "btnSave". That covers the first click with no sheet read, the click and the wait for `Enabled` under `CheckForIllegalCrossThreadCalls`, the two dialog-driven clicks answering No and then Yes, the wait after closing mid-run, and the `isEditable = false` case that asserts the button starts disabled. "btnView" and "btnChoseFile" lookups are already right.

What the tests should pin down is that the renamed button is still found and still behaves the same. Clicking it before reading a sheet reports the missing-type message. It is disabled when the form isn't editable. It comes back enabled once the background run ends, whether the run is stopped by a bad row or interrupted by a close. Clicking View with no file chosen still reports the same error through the renamed handler.